The two event tower tests each repeat the same long setup, step for step. Both script the running tower event, meaning its icon, an end time one day out, the ranking reply and an empty tower. Both then walk from the city through the activities window and the tower tab to the first floor. The only differences are the scripted uid and the player's rank. A change to the tower's scripted replies or to its navigation now has to be made in two places. I want that shared setup written once, so these tests and later tower tests stay short and agree with each other.

Both `FloorIsFoughtCommittedAndThePrizesShown` and `SavedTowerTeamIsOnThePreparation` begin with the same block. It calls `Job.Script` with a uid. It builds an `S_LevelTowerActivityInfo` whose `endTime` is a day from now, in seconds since 1970. It registers the login reply together with the activity icon (activity 51, `FALSH`) and the tower info. It also registers the entertain-code reply, a ranking reply and an empty `S_QueryLevelTowerInfo`. After entering the city, both tests click `MainWindow/Btn_Activity`, find the active `ceAT_ActivityTower` tab in the activity list's table, click it, press `Btn_Go`, wait for `Level1/Spt_Open` and click `Level1`.

Two things vary. The uid is 291 in one test and 292 in the other. The first test's ranking reply sets `myRank = 3`, while the second sends a default `S_QueryLevelTowerRankingList.data()`, so its `myRank` is probably 0. I don't want to change behaviour, so the shared scripting takes the rank as a parameter. The second test passes 0 to keep its current reply. It is worth confirming that the field's default really is 0; otherwise passing 0 explicitly would alter what that test sends.

The natural split is two helpers rather than one. City entry differs between the tests. The first uses `Levels.EnterCityWithHero()`, and the second uses `Levels.EnterCity` with its own card list and saved team replies. That entry sits between the scripting and the navigation, so one combined helper would need a callback or an entry parameter. Two static helpers keep each test readable: one scripts the tower, the test enters the city its own way, and the other opens the first floor. I'll leave `Levels.EnterCity*` out of the helpers for the same reason.

The scripting has to happen before entering the city, because the login reply carries the icon and the tower info. The order in each test therefore stays script, enter, navigate. The tab lookup keeps the `Job.Until` wait with its "the tower's tab is not shown" message, and it still checks `activeSelf` so that inactive pooled rows are skipped. The second test's own `Job.Until` for `ClimbTowerPrepareEnWindow` stays in the test after the navigation. The first test goes straight on to click `Card0`.

The inline comments move with the code. The "named by its type" and "first floor is open" notes become a comment on the navigation helper, and the scripting helper gets a sentence about what it sets up. After that the two tests contain only what is particular to them. Nothing outside this file should need changing, since the helpers are private to the test class.

Because this is a refactor, the tests themselves are the check. Both should pass exactly as before. The first should still fight, commit and show the prizes with rank 3 in the ranking reply. The second should still show the saved level-30 card and an enabled fight button. If either starts failing at the tab or the floor, the extraction has changed the order or a wait.